An account that an administrator creates gets an activation email, but nothing makes anyone use it. The new user can sign in straight away with a password or PIN, whether or not the link was ever opened, so the confirmation step does nothing. Sign-in should be refused, with a clear message against the email field, until the account's email is confirmed. Once the link is followed, sign-in should work as before. The change-email response should also report whether confirmation is actually required, instead of always claiming it is.

Today `AuthService.Login` finds the user by email or user name and checks the password, PIN or pattern against its hash, and that is all. Identity is registered with `AddIdentity<DrasalixUser, DrasalixRole>()` with no options, so `SignIn.RequireConfirmedAccount` stays at its default. `ChangeEmailCommand` hard-codes `RequireConfirmedAccount = true` in its response, which is not tied to any setting. The activation mail sent by `SendActivationEmailForAdminCreatedUserAsync` is never checked at sign-in, so it only matters to someone who chooses to click it.

My fix is to turn on `RequireConfirmedAccount` in the Identity setup and make `Login` honour it. The check goes after the credential check and tests `userManager.Options.SignIn.RequireConfirmedAccount && !await userManager.IsEmailConfirmedAsync(user)`. Putting it second means a wrong secret still gets the usual "Invalid login attempt." error on `Password`. Only a caller who already knows the secret learns that the account still needs confirming. I key that error on `LoginCommand.Email`, with a message pointing to the activation email, so the client can show it against the right field. I read the flag from options rather than always checking confirmation, so the requirement lives in one place. For the same reason `ChangeEmailCommand` should report `_userManager.Options.SignIn.RequireConfirmedAccount` instead of a literal `true`. The 2FA and recovery-code login commands probably need the same guard, and I still need to look at whether they can reach a token without passing through `Login`.

This breaks tests that create users and then sign in. The user-administration test creates a user and then calls `PermissionsOf` with the PIN. That will now fail unless the user confirms first, so the activation flow belongs inside that test. It should first prove a PIN login is refused with a single validation error named `Email`. Then it should pull the `account/ConfirmEmail` link out of the mail, post `ConfirmEmailCommand` with the `username` and `code` query values, and carry on with the permission checks. That makes the standalone `Account_email_is_confirmed_through_the_mailed_link` test in `ManageApiTests` redundant, so I drop it along with its `ConfirmEmail` using. Its old assertion that the mail arrived and the user shows up in `GetUsers` is covered more strongly by actually using the link. I'll rename the test to say the user signs in after activation.

Both test classes now need the quoted-printable mail reader. I move `ReadMail` off `ManageApiTests` and onto `ServerFactory` as a public method with the same behaviour, and the email-change test calls `_factory.ReadMail`. `ServerFactory` then needs `System.Text.RegularExpressions`, and the admin test needs that plus `Microsoft.AspNetCore.WebUtilities`. `ReadMail` asserts a single matching mail per recipient, so each test should keep using distinct addresses. The email-change test still expects `RequireConfirmedAccount` true, and it still holds because the option is now set to true.

I still need to check that the seeded admin behind `LoginAsAdmin` and the users `ManageApiTests` signs in with are stored as confirmed. Otherwise every fixture login would now be refused. The tests should pin down four things. A correct PIN on an unconfirmed account is refused with the error on `Email`. Following the mailed link makes both the PIN and password logins succeed. A wrong password on an unconfirmed account still reports the `Password` error. The email-change flow still passes end to end.